When a hero is used as the teacher in hero inheritance, the refund shown for its upgrades is wrong. Each upgrade step is charged at the hero's current upgrade and star instead of at that step's own cost. So the refund panel overstates or misstates souls and honor. The refund should sum each step's real cost, and a test should pin it.

In HeroInheritWapper the refund loop runs once per upgrade step, from 0 up to but not including hero.upgrade. On each pass it adds heroconf.GetEvolveCostHonor(hero.upgrade) and heroconf.GetSfUpCount(hero.star). The per-step index is never used, so upgrade 3 gives three copies of the cost at step 3 instead of the costs at 0, 1 and 2. The fix is to index both lookups by the loop variable i. The old comment describes this flawed behaviour, so I'll replace it with one that describes the step-indexed sum. Indexing souls by i rather than by star assumes the soul count follows upgrade steps. That fits how the loop counts, but I want to confirm it against the config.

The existing inherit test uses a source with no upgrades, so it never exercises the loop. I'll give the source upgrade 2 and star 2, then assert the Rewards/Souls label after selecting it. With this hero's config, steps 0 and 1 give 10 and nothing, so the label must read "10". A current-level lookup would produce a different total.